The trophy room test only opens the room from arcade with preset trophy flags. It never checks that finishing a story level actually unlocks a trophy. The test should earn one trophy through real play and then confirm the room shows it, so a broken unlock path is caught.

Right now the test seeds the trophy_0 prefs so that only index 2 is unlocked, starts "arcade", and shows the trophy room. It then expects "COLLECTED: 1/6", trophy2 visible, trophy1 hidden until "Unhide all". That only covers display of preset state. I want the test to play story mode from a saved level 8 and get through the results screen. After solving the puzzle it should open the trophy room and expect 2/6 collected. Trophy2 should still be visible and trophy3 should stay hidden until unhide. Which trophy the level grants is my inference, and I still need to check it against the story trophy logic. If it's trophy1, the hidden-check moves to trophy3.

Opening the room from mid-game means the room might keep whatever s_trophyRoomState the game last set. So the host's "show" command should force that state to "normal" before ChangeGUI, since the main menu's room is its normal view. The waits, such as 92 frames before continuing the results screen, are guesses at timing. They may need tuning if the flow changes.